Several identifiers in the IIS_DB code carry misspelled or misleading names. One is the local that holds the handler "allowed" value when building the ASP/ASP.NET status string. Another is the private SSL lookup helper, which is spelled "SLL". A third is the parameter of the pool create and set routines that is passed on as the pool's bitness setting, and it is called "Bite". These names make the code harder to read and search. I want them spelled correctly and made descriptive across the namespace. The public method names, the order of their parameters, and their behaviour must stay as they are.

In this file, the loop over the configuration collection reads `groupId`, `allowed` and `path` from each element. It stores the `allowed` value in a local named `strIslow`. That name has nothing to do with what the variable holds, and it makes the string-building branches for ASP, ASP.NET v2.0 and ASP.NET v4.0 harder to follow. Each branch appends the group label, a pipe, this value and an asterisk. The label for the 2.0 and 4.0 cases depends on whether the path contains "Framework64". The private helper `OBROVIK_GetSLLInfo(strSiteName, out strSSLDom)` is misspelled, since it deals with SSL. `OBROVIK_CreatePool` and `OBROVIK_SetPoolPar` both take a last parameter `strBite` and pass it as the second argument to `ObrovikSetPoolInfo`. The name suggests nothing about its role. Going by how it is used, it is most likely the 32-bit pool setting.

Nothing here is broken functionally. The need is readability and searchability. I'll rename the local to `strAllowed` and the helper to `OBROVIK_GetSSLInfo`. The pool parameter becomes `strPool32Bit`, which describes what it carries more plainly than a name like `strBit` would. I won't rename the public `OBROVIK_*` methods or change the order of their parameters, because callers depend on those signatures. A parameter name only matters to a caller that uses named arguments. That risk is small, but I should still search the callers of `OBROVIK_CreatePool` and `OBROVIK_SetPoolPar` to confirm none passes `strBite:`.

The same kind of cleanup belongs in the sibling files of the namespace. Another class has its own private `OBROVIK_GetSLLInfo`, and its `OBROVIK_GetSiteInfo` calls it. That declaration and call site need the same rename. Its `bStrat` parameter and the comments about it become `bStart`. A static `GetFileLengh` helper becomes `GetFileLength`. Every caller of that static method has to be updated in the same change, or the build breaks. `OBROVIK_GetSSLInfo` is private in both classes, so the renames there stay within each class. I still need to check that nothing finds these methods by name through reflection or string lookup.

One edge case needs care. The private helper in this file may be called from elsewhere in the same class. Every call site has to follow the rename, or the compiler will complain. That error is easy to catch, but the helper must not be left half-renamed. The output format has to stay byte-for-byte the same. That covers the "ASP.NET2.0_64|", "ASP.NET2.0_32|", "ASP.NET4.0_64|" and "ASP.NET4.0_32|" prefixes and the "*" separators, because something downstream probably parses that string.

A test should confirm that the handler summary string is unchanged for each of the ASP, 2.0 and 4.0 cases with and without Framework64 paths. It should also check that creating and updating a pool still sends the same 32-bit, mode and ASP version values to `ObrovikSetPoolInfo`. Finally, the site info JSON should still fill in the `ssl` and `ssldom` fields through the renamed helper.